The printer cost dialog mishandles its three cost boxes (paper cost, ink cost per page, ink cost per image). On a machine whose culture uses a comma as the decimal separator, the costs are shown with a comma, and a point in the box is read by the rules of that culture, so a cost like 1.5 can be saved as a very different number. A box holding something that is not a number, such as a lone ".", makes Set fail outright instead of being refused. The dialog also closes even when saving the costs reports an error. Costs should mean the same thing in every culture. A bad entry should save nothing and leave the dialog open. A failed save should not close it.

Today the dialog fills the boxes with a plain ToString of each float, which follows the current culture, and the Set handler turns each non-empty box into a number with Convert.ToDouble, which also follows the current culture. In a culture such as de-DE the boxes therefore show a comma. The key filter probably expects a point, and a point that is parsed under German rules counts as a group separator rather than a decimal mark, so "1.5" comes out as 15. Convert.ToDouble also throws on text like ".", and nothing catches that. Separately, the code stores the result of UpdateAdminPrinterCostInfo in nErrcd but calls Close unconditionally, so a failed save looks just like a successful one.

I want the point to be the decimal separator everywhere. So I format with CultureInfo.InvariantCulture when filling the boxes and parse with float.TryParse using NumberStyles.Float and the invariant culture. Wrapping Convert.ToDouble in a try/catch would stop the crash but would still depend on the culture. With TryParse, any box that does not parse makes the handler return before UpdateAdminPrinterCostInfo is called. No costs are written, even when the earlier boxes were valid, and the dialog stays open for the user to correct the entry. An empty box is still saved as 0. The handler closes only when nErrcd is 0.

The tests should pin down three things. First, typing "." into one box and clicking Set leaves the dialog visible, and reopening it afterwards shows the unchanged values "0.035", "0.025", "0.025". Second, under a de-DE thread culture, clicking Set without editing anything keeps those same point-formatted values. Third, the existing case of typing "1.5", an empty box and "30" still round-trips as "1.5", "0" and "30".